In the AI window's long-term trades, cells such as L/S, Signal Time and Entry Date arrive from the server as text: a flag written "true" or "false", and a time as seconds since 1970. The grid should show these as a proper side or flag and a readable time, not as raw strings.

The formatting method turns a value into display text by its column format. For flag formats such as "onoff", "truefalse", "longshort" and "buysell", it probably expects a bool. For time formats such as "t", "tod", "shortdate" and "relativetime", it takes the time from `value as DateTime?`. Rows built from the server's text hold strings instead, so a string value gets no time and probably ends up shown in raw or wrong form. I would rather convert at the one place that formats than change every row source. So, when the value is a string and the format is a flag format, I parse it with bool.TryParse and replace the value with the bool. When the format is a time format, I parse the string as an invariant-culture double and convert it with ServerFormats.FromTimeT.

Strings that fail to parse are left alone and fall through as before. A fractional seconds value is cut to whole seconds when cast to long. The existing switch then runs unchanged. Tests should open the AI windows from the program's New menu with the shipped default files. They should check that the L/S column shows a side and not "true" or "false", and that Signal Time and Entry Date show formatted times.